On the Reporting page, the PDF buttons fail without telling anyone. If the database cannot be reached or a query throws, tapping Plain PDF or Pad PDF does nothing, or the app crashes, and no error appears. Reports with many tests get truncated, so the closing line falls off the bottom of the page. That closing line is also not centred. A patient name containing characters that are not allowed in file names breaks the save. Users need to see the actual error message, and they need a complete, readable PDF whatever the number of tests or the patient's name.

In the plain PDF path, the data-loading block catches Exception and does nothing with it. Execution then moves on to build the document from whatever partial data it has, and lblMessage stays visible. In the Pad PDF handler, con.OpenAsync() sits outside the try, so an unreachable server throws an exception nobody handles. Inside that try, the catch is empty. I want both handlers to show DisplayAlert("Error", ex.Message, "OK"). I'll move the open into the try. In the plain path I'll also hide lblMessage and return, so no PDF is built from missing data. A test can point connStr at a dead port and then check that both buttons raise an alert reading "Unable to connect".

The page height is sized as TotalRows * 25 + 600. Rows are grouped by Test, though, and each group probably draws its own header line. Enough tests therefore push the content past the page's end. Rather than guess a bigger constant, I'll add one line for each group start. That means counting the rows where the index is 0 or where Test differs from the previous row's Test. The count relies on rows being ordered by Test, which the grouping already seems to assume, but I should confirm the query sorts that way. A test with twenty distinct tests should find the word "REPORT" within the page bounds.

The end-of-report line calculates labTextWidthEnd, yet it centres using the earlier labTextWidth and draws at labX. That is a copy-paste slip. I'll use labXEnd, calculated from labTextWidthEnd.

The file name is built from Pname + "_" + Idnm. A name containing a slash produces an invalid path, and File.Create throws. I'll split on Path.GetInvalidFileNameChars() and join the pieces with "_" instead of stripping the characters, so the pieces of the name stay readable. Any code that later looks up this path, for example when storing filepath, needs to use the same sanitised string, and I should check that. The ShowALLTest page has the same silent catch and a Convert.ToDecimal that can throw, so it gets the same alert, plus TryParse.